Payroll documents generated for an employee and a month are assembled by hand instead of through the document engine's payroll definition. They therefore differ from other payroll documents: when no contract is given, the header records contract 0 rather than no contract, the reporting period and the document state are never set, and totals come from a header-only summary rather than the engine's totalization. Generated payroll documents should match engine-created ones: correct period, an empty contract when none is given, an initial state, and the standard totals.

Today `GenerarDocumentoNomina` builds everything itself. It fills an `NM_DocumentoNominaElectronica` with the employee's name and identity number. It then constructs an `EngineDocument` directly. Its `DocKeyAttributes` draw person, seller, payment form and term from the `Merlin_Contratos` row, and causal, concept and series from cached parameters. Its header is an `NM_CalculoNominaIndividual` whose payroll type depends on whether the year is at most 2022, whose pay dates span the first to the last day of the month, and whose `IdContrato` is `idContratoNomina ?? default`. Host and version come from the cache. Totals come from `doc.Header.SumarizarNomina()`.

The hand-built path is the problem. It skips whatever the engine's `LiquidacionDeNomina` definition configures. It collapses a missing contract into 0, which the caller's own comment admits. It never sets the period or state fields the payroll header carries. Every generated document becomes a special case that drifts from documents created through `EngineFuncs.CreateDocument`.

I want to take the engine's payroll definition from `EngineFuncs.GetDocDefinitions()` by module and use its `Config` as the base. I will set `ModoProcesamiento.CASO_GENERACION`, the third party from `NumIdContrato`, the document type, the credentials from the context, and `Modules.NOMINA` as the flags module. Then I let `CreateDocument` build the document on a cloned context. Afterwards I set `NominaPeriodoReporte` as the year followed by the zero-padded month, assign the nullable `IdContratoNomina` directly so null stays null, and set `EstadoDocumentoNomina` to 1. Totals then come from `EngineFuncs.TotalizarDocumentoAsync` on the new document's id. They are computed after the header fields are set, so the period and contract are in place first. The comment points to `CreateNominaDocument` as following the same pattern; I still need to look at it to confirm the two agree. Patching the old constructor to avoid the 0 would leave the rest of the divergence untouched, so I am not doing that.

Edge cases matter here. If no definition with `Modules.LiquidacionDeNomina` exists, `FirstOrDefault(...).Config` throws a null reference. That is worth a guard, or at least a conscious decision. I also need to check whether `GetDocDefinitions` returns fresh objects or shared ones. If they are shared, mutating the config here could leak into later documents. The year-based choice between individual and NIIF payroll, the explicit pay dates, and the cached serie, causal and concept no longer come from this method. I need to confirm the engine definition or `CreateDocument` supplies equivalents. The `idModulo` parameter becomes unused, although the signature stays the same.

Other code needs a look too. The caller's comment should say the contract stays empty rather than 0. Any consumer of the header's old `IdContrato` or pay-date fields on generated documents should be checked against the new fields. The new import helpers in the same partial class feed this path and should keep working with the engine-created document.

A test should pin down several things. `NominaPeriodoReporte` is year plus a two-digit month, so a single-digit month gets a leading zero. `IdContratoNomina` is null when none is passed and equals the value otherwise. `EstadoDocumentoNomina` is 1. `Totals` is populated from the engine's totalization of that document. The created document carries the third party and document type that were passed in.